Loading products only keeps the first batch the Salesforce query returns, so large catalogs are silently cut short. The same happens for accounts, contacts, opportunities, assets, roles and users. Every matching record should be loaded. A product without a code should also be listable rather than failing.

Right now the product loader takes queryResult.records and nothing else. When the result is not done, the remaining batches behind the query locator are never fetched, so the collection ends up incomplete. Every other collection loader has the same pattern. So rather than adding a queryMore loop here, I want one shared helper on SalesForceWebService that gathers the records of every batch. Each loader then calls that helper in place of reading records. An empty result still leaves the collection empty. The null check can stay, although the helper probably always returns an array.

Add keys _products by product.Code, which throws for a null key. Its comment has to say that a product without a code is held under the empty code. That probably depends on Code returning "" for null, which I still need to confirm. The tests should pin down a batchSize of 1 still returning every record, and GetProduct("") finding a product inserted without a code.